Mandi and Gulika come out wrong in two situations. A birth after midnight but before sunrise is treated as part of that calendar day. By tradition it belongs to the previous day's night, so the previous day's sunset and weekday lord should apply. Separately, a birth shortly after the clock sunset can still be classed as daytime. These upagraha longitudes feed charts users rely on, and both the Astrology and Jamini routines must give the same correct values. An example is Mumbai on 15/08/1975 at 04:20 and at 19:25.

In both upagraha blocks, the code gets sunrise and sunset by passing `GlobalFunction.ActiveSet.DayNum` to `ast.SunRise` and `ast.SunSet`. It decides day or night (`jd`) by testing whether `GlobalFunction.Lmt` lies in `[DinLgn, dinSet)`. It takes the weekday from `DayNum` plus the zone term. Each rising time it finds is converted to a day count with `ast.Days(DOB, upTm)`, so every step is anchored to the calendar date of birth.

The first fault is the anchor itself. A 04:20 birth on Friday belongs to Thursday night. Its night begins at Thursday's sunset, and the weekday lord that counts is Thursday's. The code uses Friday's sunrise and sunset and Friday's weekday, so the night length, the starting point and the lord sequence are all wrong.

The second fault is the comparison. `Lmt` is built from the clock time plus the longitude-minus-zone offset and `TCor`, so it is local mean time. `DinLgn` and `dinSet` come from `TimeNum` of the sunrise and sunset routines, which are probably clock times. In the 19:25 Mumbai case, sunset is about 19:07 by the clock, but the local mean time is only about 18:46, so the birth is wrongly called daytime. I will shift both bounds by `ActiveSet.TotCor` so they sit on the same scale as `Lmt`. My reading is that `TotCor` is the clock-to-mean-time correction, and I still need to confirm that against how it is filled in.

For the anchor, I will not rewrite `ActiveSet.DayNum`, because other calculations probably read it and expect the calendar day. Instead, Astronomy gets a small helper that returns `DayNum - 1` when the clock time of birth is earlier than that day's sunrise, and `DayNum` otherwise. Each block calls it once and uses the result for sunrise, sunset and the weekday. The same logic exists in a second file with the Astrology routines, so the helper keeps both places identical. They are compared against each other in tests.

Later steps also depend on the day. `upTime` is now measured from the chosen day's sunrise or sunset, but `ast.Days(DOB, upTm)` still counts from the birth date. I will add `day - DayNum` to `wdPas`, which subtracts one day when the previous day is the anchor. I need to check that `dinStart` plus the fractions can run past 24 hours, and how `NumToTmType` and `Days` handle that, so the one-day shift neither doubles up nor falls short. At the boundary, a birth exactly at sunrise uses that day, because the helper tests with strict less-than. Births between midnight and sunrise should then fall outside the previous day's daytime window and come out as night, as intended.

The tests should cast real charts for Mumbai (19:04N, 72:52E, zone +5:30) through `SetAstroData`. For 04:20 on 15/08/1975, Mandi should fall near 77.0–77.1° and Gulika near 79.5–79.6°, the Ascendant at the Thursday-night instants. For 19:25 the same day, Mandi should be near 57.3–57.4°. In each case, `CallUpagrahaCalc` in Jamini must return exactly the Mandi that `CallMandi` gives, and for 04:20 also the Gulika that `CallGulika` gives, so the two implementations cannot drift apart.